Tests click buttons by handler name, for example "MarketTableController.OnClickBuySkin". Buttons wired in the scene or prefab, such as those on copies of a ranking-line prefab, are never registered through code, so ButtonFor finds nothing for them. A test that clicks one of these cannot run, and it should be able to.

Right now ButtonFor only searches the `buttons` list. That list is filled when code wires a listener with a target, a method and an optional argument. It drops destroyed entries, then returns the first active match, or failing that any match. A button whose onClick listener comes from the prefab or the scene never goes through that path, so it never enters the list and the lookup returns null.

I'll keep the registry as the first choice and add a fallback only after both registry searches fail. The fallback runs FindObjectsOfType<Button>(), which returns active objects only, and checks each onClick's Listeners. It compares the target's type name plus the method name against the handler string, and it skips listeners with a null Target. I use the fallback only when arg is null, because persistent listeners give me no reliable way to match an argument string. The first match wins, which is fine for prefab copies whose buttons are all identical. I need to confirm that `onClick.Listeners` exists on this Button type and reports persistent listeners. A test should click a ranking-line button by handler and see its effect.